Level-complete analytics report the wrong level. Finishing a level logs the number of the level before it, so finishing the first level logs 0. The completion event should report the level actually played so the funnel data lines up with the real levels.

When a level is won, the completion handler adds the cash reward and disables the listener. It then calls Analytics.LogLevelComplete with GameConstants.activeLevel - 1, and only after that calls nextLevel, which advances activeLevel. The comment there assumes activeLevel has already moved on, but at that point it has not. LevelManager indexes its levels array with activeLevel - 1, which shows activeLevel is 1-based and names the level being played. The subtraction therefore reports the previous level: level 1 logs as 0, and every other level is off by one.

The fix is to log activeLevel itself, keep the call before nextLevel, and reword the comment so it no longer claims the level has already been incremented. Moving the call after nextLevel and keeping the subtraction would give the same number, but it would depend on that ordering more than necessary. The level-start and level-fail analytics calls probably follow the same 1-based convention, and they still need a check. A test should confirm that completing level N logs N, including N = 1.